The runtime is hard to follow in places, which makes it risky to change. Reading from a variable index into the global or local table depends on a bare 50000 that has to match what the compiler assumes about where global slots start, but nothing ties the two together. Some local names mislead: the type resolver is held in a variable called "ptr", and the function-table loader uses "cnt" and "args" for a variable count and parameter slot indexes. Several methods also store a value in a temporary only to return it at once. I want this cleaned up with no change in behaviour or bytecode format.

Right now GetPointerToIndex treats any ushort index at or above 50000 as global, subtracts 50000 and asks globalTable for the pointer; anything below goes to the local table. The compiler side decides which indexes it hands out to globals, so this 50000 is really a shared contract between compile time and run time. Writing it as a literal in the runtime means someone changing the compile-time layout has no reason to look here, and a silent mismatch would send variables to the wrong table. I want both the comparison and the subtraction to use the starting-index constant on CompileTimeVariableTable, so there is one place that defines the split. The value stays the same, so the comparison, the offset and which table is chosen all stay exactly as they are.

The rest is naming and small simplifications. In the type lookup, the local copy of TypeResolver is called ptr even though it is an IRDNTTypeResolver and has nothing to do with pointers; I'll call it resolver. I'm keeping the local copy rather than calling the property twice, because the null check and the Resolve call should see the same instance. In the function-table loader, cnt is the function's variable count and args holds the parameter slot indexes read as ushorts, so varCount and indexes describe them better. The read order stays as it is: name index, ushort count, byte argument count, the indexes, then the int length and the code bytes. So does the RuntimeFunction constructor call. The Literal opcode and the static and instance property and field getters each put a value into a local and then push or return it, so I'll fold those into one expression.

The same tidy-up is probably worth doing in the compiler and the stream helpers: opcode constants in place of 255, 254 and 0, and dropping redundant casts. Those changes are separate from this file, though.

None of this should change observable behaviour, so tests should focus on proving that. A script with both globals and locals should read and write the right slots, especially the first global index exactly at the boundary and the highest local index just below it. Loading a compiled script with several functions, some with parameters and some without, should give RuntimeFunction entries with the same names, parameter indexes, variable counts and code as before. Static and instance property and field reads should still return the same values, and the Literal opcode should push the same value.